The item count for a sales order reports the number of rows belonging to every other order instead of that order. Also, stepping to the next or previous order crashes at the last or first record. Counts should be correct, and navigation at either end should stay on the current order.

GetItemCountByID filters so1 with soId != the given id, so it counts every other order's rows. That is an inverted comparison, and it should be equality. GetNextId and GetPriorId each take FirstOrDefault of an ordered query and read .soId directly. When there is no greater id (at the last record) or no smaller id (at the first), FirstOrDefault returns null and the property access throws a NullReferenceException.

I am keeping each query as it is and guarding the result with a null-conditional, falling back to the passed-in soId. I could return 0 or -1 instead, but callers probably load whatever id comes back. Returning the current id keeps them on the same record without each caller needing a sentinel check, though the callers still need a look. Tests should cover three cases: the count equals the number of rows for that soId only; the next id from the highest soId returns that same id; the prior id from the lowest does too. Middle records should still return their neighbours.